Marking messages as read in the message center runs concurrently with the alarm refresh. Both touch the shared user context, so the last-read timestamp update can interleave with a refresh. MarkRead should be serialized with refreshes so the two do not race.

MarkRead currently runs outside the refresh lock, and its doc comment says so. It looks up the user matching currentUsername in _userContext, sets MessageCenterLastRead to DateTimeOffset.UtcNow, then calls Update and SaveChanges. The refresh path probably holds _alarmUpdateLock while it queries with the last-read time. A database context like _userContext is generally not safe to use from two threads at once, so a MarkRead that overlaps a refresh can corrupt context state or make the refresh read a half-updated value.

My fix is to wrap the whole lookup-and-save in the same _alarmUpdateLock and update the comment to "Runs inside the refresh lock." I am not adding a separate lock, because it would not serialize against the refresh. I still need to check that MarkRead is never called from code that already holds the lock and waits on another thread, and that DataUpdated handlers do not call back in a way that causes a deadlock. Because lock is reentrant on the same thread, nested calls on one thread are fine. The no-match case stays a no-op. A test should show that MarkRead blocks while a refresh holds the lock, and that the saved timestamp is seen by the next refresh.